The component that lets players drag scene props with the mouse is named `dg`, which tells a reader nothing about its purpose. It is attached at runtime all over Scene1 (lights, chairs, table, candle stand, juice, ring, the boy), and also in Scene2, Scene3 and the script tests. Anyone reading those callers has to open the class to learn what it does. Please give the drag behaviour a descriptive name that users of the component will call it by, `DragHandler`. Every call site should keep working exactly as it does today: same drag events and same collider requirement.

Today each prop in Scene1 follows the same pattern. An iTween.MoveTo slides the "temp" copy into position, and its oncomplete callback (HandleLight1, HandleChair2, HandleTable, HandleJuice1, HandleRing, and so on) calls AddComponent<dg>() on that object. The callback then enables the BoxCollider on the temp object and on its matching target. Buka does the same for "boybuka" without a tween. So the drag component is the heart of the scene's interaction, yet its name, `dg`, gives no hint of that. Only the class's own doc comment, about OnMouseDown/OnMouseDrag/OnMouseUp firing on collider objects, explains it.

The need is purely about readability. Nothing in the behaviour is broken. I want the type named for what it does, and `DragHandler` fits: it handles drag input through the mouse callbacks and exposes events like ActionDownEvent. I'm not adding a wrapper or an alias subclass that keeps `dg` alive. A second type would leave two names for one behaviour, and a subclass would be a different type to GetComponent lookups. A clean rename of the class and its file is simpler, and every reference is an ordinary generic AddComponent call, so the compiler will catch anything I miss.

The rename has to reach every user. In Scene1 that means each Handle* method plus Buka. Scene2 has the bleach brush, shower, mask and the four lipsticks. Scene3 has the magic water. The tests use it too: ScriptTests adds it to "tempchair1" and subscribes to ActionDownEvent, and it adds it to "lipstick3" and "shower". The class declaration itself changes to `public class DragHandler : MonoBehaviour`, keeping [RequireComponent(typeof(BoxCollider))] and its fields. The file moves with it, because Unity expects a MonoBehaviour's file name to match its class name.

One edge case is Unity serialization. Runtime AddComponent calls only need the code rename. But if any prefab or scene has `dg` attached in the editor, that reference goes through the script asset's GUID. Moving the file while keeping its .meta should preserve it, so I need to make sure the meta file moves too. String-based lookups such as GetComponent("dg") or SendMessage targets would not be caught by the compiler. I should search the project for the bare string "dg" to be sure none exist. Scene2 does a GetComponent<niddle>() that stays as it is. That class has a similarly terse name, but it is outside this task.

Behaviour must not change. Call order stays the same in every handler; in Scene1 that is: add the component, then enable the temp collider, then the target collider. Because RequireComponent still names BoxCollider, AddComponent continues to guarantee a collider exists before the Scene1 handlers' GetComponent<BoxCollider>() calls on the temp object run. The iTween parameters, coordinates and callback names are untouched.

For tests, the existing ScriptTests cases already pin the important contract once they are updated. The drag test builds "chair1" and "tempchair1", adds the renamed component, runs Engine.Frame(), and counts down/move/up events. The lipstick/shower test checks that a held lipstick grows and that releasing the shower stops the "pani" particles and "PaniSound" audio. If both pass under the new name, the rename preserves the event wiring and the drop behaviour that the scenes rely on.